The MathOperator enum has several names for "no operator": Unknown, plus the aliases None, Noop and NoOperation. Division also has a second name, DivideBy. Different parts of the condition code use different aliases for the same value. This makes the code harder to read and search, and it is easy to think they are separate states. I want a single name for each operator, with every "no operator" check in the condition evaluation, display, SQL generation and UI code using it, and no change in behaviour.

In the condition evaluation code, every branch checks Expression.PropertyOperator against MathOperator.None before applying MathOperatorHelper.calculate to the expression value. The branches are species collection, double, DateTime (year only) and int. The enum defines None, Noop and NoOperation all as Unknown, which is 0, and DivideBy as Division. Since these are true aliases, every comparison already behaves the same whichever name it uses. The problem is only naming. Several files write None, another writes Noop, the SQL visitor writes NoOperation, and the result UI writes DivideBy. A reader cannot tell from the call site that these are one value.

The fix is to remove the aliases from the enum and rewrite every use to the canonical name: Unknown for "no operator" and Division for division. I could instead keep None as the canonical name, since the enum's own comment calls it the name newer condition code uses. But Unknown is the declared member with the explicit 0 value, and MathOperatorHelper already works with it. Keeping the underlying member avoids any question about serialized values or switch arms. Because the integer values stay the same, stored conditions and anything persisted as numbers deserialize the same way. The one risk is anything that parses operator names as strings, for example through Enum.Parse. That probably still needs a look, because a stored "None" would no longer parse. MathOperatorHelper.FromString also needs checking so it does not produce removed names.

Removing the aliases turns every leftover use into a compile error, so the compiler finds the remaining sites for me. Besides this evaluator, they include appendModifier, ConditionProperty's string building, the switch in ConditionPropertyEvaluator.modifyVariableValue, the SQL visitor's modifier append, and both result dialogs. In those dialogs, None and Noop become Unknown in the enabled-state logic and the modifier parsing check, and DivideBy becomes Division in the zero-divisor check. In the switch, duplicate labels are no longer possible once only one name exists.

Behaviour must not change. Tests should check that a condition with Unknown as its operator compares the raw value unchanged, for double, int and DateTime properties. They should check that an operator with a modifier (for example a double modifier on an int property) still takes the double path. They should also check that string output and generated SQL omit the modifier when the operator is Unknown, and that dividing by zero in the UI still yields null.